Dropping elements onto a requirement, or onto a requirement's node in a diagram, does not behave consistently. The requirement drop extensions each check for the "dropped onto the element" position in their own way, and the entity-id lookups are called with a different parameter style than the other droppables. A drop on a diagram node should act on the underlying requirement, and the success message should name that requirement rather than the node, so users see the same result wherever they drop.

Right now CanHandleDrop here refuses anything unless the position equals DragDropLocation.InElement. The sibling extensions compare against Element or Within for the same "onto the item" idea. All of them should use one location value, DragDropLocation.On, so that a drop onto a requirement or its surrogate is recognised the same way everywhere. I am changing this file's check to On, and the sibling extensions get the same change. The helper that resolves the target entity calls TryGetContextEntityId and TryGetNodeSemanticElement with ref. I am switching it to out, as the relationship and test-case droppables do. The target id is already reset to null before the call, so out reads correctly.

For diagram drops the target is a RequirementNodeViewModel, not the requirement itself. Running the operation on the node gives the wrong context and the wrong name in the message. I am adding a small private wrapper around ExecuteDropOn. It passes the node's Requirement when there is one, and otherwise the target as given. If a requirement was used, it then overwrites targetViewModelName with RequirementName. The null-conditional covers two cases: a target that is not a node, and a node without a requirement. Both fall back to the plain ExecuteDropOn behaviour. The call sites that currently hand the target straight to ExecuteDropOn still need to be routed through the wrapper.

Tests should cover three things. CanHandleDrop accepts only On and rejects before and after positions. A drop on a requirement node runs the operation with the requirement as context and names the requirement in the success message. A plain requirement target behaves as before.